When no backup has ever been recorded for a backup file path, the lookup of the file position in msdb borrows positions from whatever backup set has media_set_id 1. That media set usually belongs to a different device, so the result can be wrong. A path with no history should simply get position 1, as the code comment promises.

The query finds the largest `position` in msdb.dbo.backupset for the media set chosen by a subquery on backupmediafamily, matched by `physical_device_name`. The subquery wraps its `max(media_set_id)` in `isnull(...,1)`. When the path has no row, it therefore points at media set 1 rather than at nothing. The outer `max(position)` then returns that media set's highest position, which may be greater than 1. The outer `isnull` gets to apply its fallback only when media set 1 has no backup sets.

The fix is to drop the `isnull` from the subquery and leave the outer one alone. With no match, `max(media_set_id)` returns NULL, so `media_set_id = NULL` matches no rows. The outer max is then NULL and `isnull` turns it into 1. When a match exists, the behaviour does not change. The `SqlText` escaping and the `Convert.ToInt16` handling stay the same.

A test should check two cases. First, a path with no history returns 1 even when media set 1 holds several positions. Second, a path that has history still returns its own highest position.